In the fire hall panel's Refresh method, the local names are terse and say nothing: `str` for the accumulated text and `fa` for the loop item. They should be descriptive names that match the convention used across the other UI panels, so the code reads clearly. Behaviour must stay exactly the same.

Refresh walks every value from FireHallMgr.Instance().GetAllData(). For each FireActivety whose uModel equals m_nModel, it appends the formatted start and end times, separated by " - " and ending with "\n", to a string. It then assigns that string to m_textTime.text. The logic is fine. The problem is naming: `str` and `fa` say nothing about what they hold. Other panels use prefixed names such as `strRecords`, `listSkin` and `tfSetUp`. I'll rename the accumulator to `strTimes` and the loop variable to `activity`, and leave the filter, the formatting and the assignment as they are.

Both names are locals, so nothing outside the method refers to them and no other file has to change for this one. Other panels are getting the same kind of rename, and I should check each stays purely mechanical. No new test is needed. If there is coverage, it should confirm the text still lists only activities matching m_nModel, one line each, and is empty when none match.